Two local variables in the threshold-results code have names that do not match what they hold. The room lookup stores its result in a variable called `floors`. The floor schedule setup keeps the ID of the "floor area included" field in a variable called `totalFloorAreaFieldId`. Anyone reading the code can misread what is being queried or filtered. The names should describe their contents, and behavior should stay exactly the same.

In the room section, a `FilteredElementCollector` with a `RoomFilter` gathers rooms into an `ICollection<Element>` named `floors`. The code then checks its count and casts `First()` to `Room`. The name was probably copied from the floor-handling code and never changed, and it makes the block look like it reads floors. I'll rename it to `rooms` at its declaration, in the `Count > 0` check, and in the `First()` call. That covers every use in this block. Further down, `totalFloorAreaFieldId` starts as `new ScheduleFieldId(0)`. It is reassigned only when a field's name equals `ResourcesNL.FloorAreaIncluded`, and it then goes into the `ScheduleFilter` with `GreaterThan 0.0`. "Total" is wrong here: the field is the included floor area. So `floorAreaIncludedFieldId` matches the resource key it is compared against.

This is a pure local rename. Nothing outside these method bodies can see the names, so nothing else has to change. I'll keep the logic as it is, including the fallback field ID 0 when no field matches. I still need to check that no other local in the same scope already uses `rooms` or `floorAreaIncludedFieldId`. A compile plus the existing runs are enough to confirm it. A test would only need to show that the room parameters are still read and that the schedule filter still targets the included-area field.